In DrawBoxGradientLeftSize and DrawBoxGradientRightSize, the local vector built from x and y has the opaque name v1. It is passed to DrawQuadRotated as the quad's position, but nothing in the name says that. Readers should be able to see at a glance what the point means, with no change at all to how the gradients are drawn.

Both gradient helpers build a vector from x and y with Vector2.right and Vector2.up, and call it v1. They pair it with a half-extent size whose components swap sx and sy because the quad is turned by CrossfireGame.DEGREES_90 or DEGREES_270. Then they call DrawQuadRotated with the Black atlas coordinate. Since the size is a half extent, the point is probably the quad's center. The name v1 hides that and reads like one vertex of several, which makes the size math harder to check.

I'll rename it to center in both methods and keep the expressions, the rotation constants, the color and the atlas id exactly as they are. The comment about the swapped, halved extents stays where it is. This is a local rename only, so no callers need to change and the rendered output does not change. Whether DrawQuadRotated really treats its first argument as a center is worth a quick look, so the new name doesn't mislead. No new test is needed beyond confirming that the project builds and that the gradients draw as before.